Several names in the terrain and planning builders say the wrong thing, and that makes the code harder to follow. The method that lays down the single persistent height field is named as if it placed posts. The mesh-batch group passed through the forecast and boss-approach code is called "gpu". The barrier monolith's batch is called "blue". In a sibling file, a group that only collects rejected placements is called "creature". Rename these so each name matches what it holds or does. Rendering, collision and placement results must stay exactly the same.

In this file, BuildPosts does not build posts. Its own comment says it is one persistent height field, where every visible twist is a vertex on the same mesh. The loop runs over HeightColumns and HeightRows. A reader who looks for posts finds a grid of height cells, and gets the wrong idea about what terrain generation does. BuildHeightField says what the method does. The only caller I know of is in the terrain builder, which calls BuildPosts(t). I'll update that call, and I'll search the project for any other callers before I rename it.

The planning code passes a Group around under the name "gpu". That happens in the frontier rebuild, BuildBossApproaches, AirApproach and DeploymentContour. The value is a Group indexed by layer name, such as group["cyan"], group["routeDim"] and group["deployBoundary"]. It ends up in Emit, which makes a chunk. Calling it "gpu" suggests it is a device handle or a buffer, and it is neither. Plain "group" matches the type and how the rest of the file uses it. For example, planningMarks and rubble are already descriptive names for Group locals. I'm choosing "group" over a layer-specific name because the same object carries many layers: gold glow, cyan routes, air routes and the deployment boundary. Any narrower name would be wrong for most of its uses.

In the barrier builder, "blue" holds three stone rocks and a gold box, and Emit names it "Fractured monolith". Nothing about it is blue. I'll rename it "monolith" so it matches the emitted name.

Other files have the same kind of problem, and I'll fix them in the same pass. In the terrain builder, "creature" is the Group that placements go into when they fall in a curtain, cave, village, opening clearing or near the volcano footprint. The nearby comment says those rejected packages are discarded. Nothing in that code involves creatures, so "discarded" is the honest name. In the watch formation code, "formationRandom" is really the saved shared generator that the finally block restores, so I'll call it "original". In the creature obstacle index, two foreach loops copy the loop variable into a local named obstacle before using it. The copy adds nothing, so I'll iterate over obstacle directly.

The edge cases here are about exact identity. Every use of a renamed variable has to change, or the code won't compile. The risk is a leftover "gpu" in one of the helper methods. I'll also keep parameter names inside lambdas or inner scopes from colliding with the new names. "point_index" already exists next to "point" in BuildBossApproaches, and I'm not touching either. Every argument, layer string and numeric constant stays as it is. So do the Emit flags: decorative false with collide true for the frontier chunk, and decorative true with collide true for the monolith. In the foreach change, obstacle gets the same value either way, and the loop body does not assign to it, so behaviour is the same. "group" could in principle collide with an existing member or type name in this class. I still need to check that, and the compiler will tell me.

This change should have no effect at runtime, so a test needs to pin down sameness. With a fixed seed, the generated terrain, frontier chunk, boss approach meshes and monolith should give the same vertex counts and the same collider sets as before. The obstacle count after the discarded-group rollbacks should also match, because those rollbacks depend on checkpoint indices and not on the group's name.